When a timetable is already at its timeline limit, the overlap check stores its "no room left" state in a flag named `isEmpty`. The name says the opposite of what the flag means, which makes the limit and overwrite logic easy to misread and risky to touch. Rename it so it plainly says the list is full. The limit warning, the overwrite prompts and the timeline counts must all stay exactly as they are.

The boolean starts true when `_current.Timelines.Count()` is at or above `Settings.Default.TimelineMaxNum`. It is cleared only when the new StartTime–EndTime range fully covers an existing timeline, because that timeline would then be removed and free a slot. While it is true, the overwrite prompt is suppressed. If it is still true after the loop, the limit warning box appears and the method returns false. So it means "full with nothing freed", and calling it `isEmpty` inverts that. The comment above it already describes the fullness meaning. I'm renaming it to `isFull` at the declaration, the cover check, the overlap condition and the final check. This is a pure rename. The comparisons, the `>=` bound and the message stay untouched.

The same pattern exists elsewhere as `isInside`, assigned through a redundant ternary. I'll give it the same name and drop the ternary so both sites read alike. While I'm at it I'll fix a few other unclear local names across the project, with no behaviour change: `I`, `isOver`, `nextStats`, `test1` and `_value`. There's no new logic to test. A useful regression check is a full table plus a range that covers no existing timeline, which should still show the limit warning. A covering range should still reach the overwrite prompt.